In the ping-pong GUI element, the direction flag is named `isGoingBack`, but when it is true the frame index rises. The constructor comment has to explain that "true here means the index is rising." The name says the opposite of what the flag does, so anyone reading or changing the bounce logic is easily misled. The flag should be named for what it means, with no change in behaviour.

In `cscr_AnimatedPingPongGUIElement`, the flag starts true. While it is true and the timer is complete, `currentFrame` moves toward `frames.Length - 1`. At the end, if `loop` is set, the flag flips to false and the frame steps back by one, clamped at 0. The other branch runs in the mirror direction. The flag therefore means "going forward," so I'll rename it `isGoingForward` and reduce the constructor comment to say the index starts out rising. I'm renaming rather than inverting the flag's value and swapping the branches, because a rename cannot change the frame order and leaves the logic easy to compare. The flag is private, so no callers outside the class need updating.

`cscr_PingPongTextureAnimator` has the same misleading `isGoingBack` field, so I'll rename it there too, along with its comment about the flag starting false at frame 0. That keeps the two classes consistent. Every assignment and check has to be renamed together, with no value or condition changed. A test should pin down the exact frame sequence across a full bounce, including the end frames, and check that a non-looping GUI element stays on the last frame. Both should behave identically before and after the rename.